The XML the business-logic layer builds writes CreatedOn and the other audit timestamps using the current thread culture. Under non-English cultures the AM/PM marker and possibly other parts change or vanish. Timestamps should come out in one fixed form whatever the server or user culture.

Right now each builder formats its audit timestamps with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider. That means the current culture supplies the AM/PM designator and the time separator. The "tt" specifier is the one most exposed. Some cultures have an empty designator, which leaves a 12-hour value with no way to tell morning from afternoon. Others give a localized string, and whatever reads this XML probably cannot parse it. The custom pattern is probably what the consumer expects, so I am keeping it and only pinning the culture to CultureInfo.InvariantCulture. I am not switching to an ISO round-trip format. That would change the output shape, and the comments in several builders describe the 12-hour AM/PM form on purpose.

This file only needs the System.Globalization using and the provider on CreatedOn. The same pattern occurs in many sibling builders for CreatedOn, LastUpdatedOn and ModifiedOn, so every call needs the same fix, and any call site I have not yet checked still needs a look. The null branches already write empty elements and stay as they are. A test should run the builder under a culture such as ja-JP or one with an empty PM designator. It should then assert that 14:05:09 serializes as "02:05:09 PM".